The project no longer builds. The secret room form now declares its cash-extracted event and its money-taking constructor in two places, and the compiler rejects the duplicates. It should build again, and the room should still show the money it holds when it opens.

SecretRoom is split across two partial pieces. This one declares CashExtracted and a private SecretRoom(double sum) that sets up the size, title and hand pictures. The other piece also declares CashExtracted and its own SecretRoom(double cash), which fills lMoney. Two members with the same signature cause the build errors. I am keeping the event in the other piece, beside bExtr_Click, which raises it. I am keeping the constructor here and moving the lMoney "Money hold: {0}$" line into it, so that text is set right after InitializeComponent.

The static sr field and GetForm go too. sr is never assigned, so the reuse check never succeeds and GetForm always builds a new room anyway. I could assign sr in the constructor instead, but I'd rather not keep a cache that nothing relies on. Without GetForm and with a private constructor, I need to check how the machine opens the room and update those callers. A test should confirm the label shows the sum passed in, and that extracting raises CashExtracted once.